This part of the sidebar reads two things from shared code through member names that no longer line up. The tool-name lookup reads the catalog button's label key through `localization`. The kind tabs, their borders, their underline rule and the band glyphs all take their colour from the band palette's `Band` entry. The controls should use the button's tooltip key for the tool name. Every kind-related visual should use the band's curve colour, so the tabs, borders and glyphs match each other and the curves drawn for that kind on the timeline.

`ToolNameOf` resolves a category to its catalog button and passes `button.localization` to `Labels.GetLabel`. It returns null when the catalog has no button for that category. The kind-tab code reads `TimelineColors.Band(band).Band` in four places: the highlight rule for the active kind, the border brush in the tab's button states (including the pointer-over and pressed resources), the small `KindGlyph`, and the scaled sign drawn under `SignScale`. The sidebar's neighbouring partial files are being brought in line with renamed members (for example `CameraShown.Camera`, `GetActionWindow` returning Before/After, the intro/outro parameter names). So these reads probably no longer match the shapes of the catalog button and the band colour record. For the tool name, the key I want is the button's `Tooltip`, which is the text users already see when they hover over that button.

For colour, I am switching every use to `.Curve`; all four sites read the same `.Band` member. A band colour set probably has a separate fill-like shade and a stronger line shade. The tabs, their borders and their glyphs are thin strokes and small marks, and they should look like the curve the user sees for that kind. If I changed only some of the four sites, the tab rule and the tab border for the same kind would show different shades. So all four move together. The `band != lit` check still gives a transparent rule for inactive kinds, and `DimKind` is still reapplied with the current hover state, so the active-kind and hover behaviour stays the same.

For edge cases: when `ButtonOf` returns null, `ToolNameOf` still returns null. If a button's `Tooltip` key has no label, the result depends on what `GetLabel` does with a missing key, and I still need to check that rather than assume it. In `BorderForKind`, the shared button states are still applied before the border brush is set, so the pointer-over and pressed resources keep the curve brush.

Other code still needs a look: any place that reads `.Band` from the colour record or `localization` from a catalog button would need the same change. A test should check that `ToolNameOf` for a category in the catalog returns the label of that button's tooltip key, and returns null for an unknown category. It should also check that a kind tab's border brush and its lit rule both equal the brush built from that band's curve colour, while unlit rules stay transparent.